When CRM transaction records are exported into the ERP sales bill, several text fields on the new bill come out holding stray numbers instead of being blank. Explain shows "250", etypeid2 shows "25", WayMode shows "50", and WayBillCode, GoodsNumber and PackWay each show "20". Imported bills should leave these fields empty, the same way TEL already is, so users do not see meaningless numeric values on them.

The command that inserts the bill passes @Explain, @etypeid2, @WayMode, @WayBillCode, @GoodsNumber and @PackWay to AddInParameter as DbType.String, but their values are the integers 250, 25, 50, 20, 20 and 20. These look like intended column lengths. In this overload, though, the fourth argument is the parameter's value, not its size. The provider converts each integer to a string, and those digits end up stored in the bill. Neighbouring parameters such as @TEL already pass an empty string, which shows the intended pattern.

The simplest fix is to pass "" for each of these six parameters, matching @TEL. I could try to keep the lengths by using an overload that takes a size, or by setting Size on the parameter afterward. Nothing here shows that the procedure needs explicit sizes, and the other string parameters don't set them, so that would be extra work for no clear benefit. I also consider DBNull, but an empty string matches the existing convention. It also avoids problems if the target columns don't allow nulls, which I haven't checked. I still need to confirm that the stored procedure or insert accepts empty strings for these fields, and look for other numeric literals passed to string parameters elsewhere in this method.

A test should import one CRM record and read the resulting bill. Explain, etypeid2, WayMode, WayBillCode, GoodsNumber and PackWay should all be empty. Comment should still read "CRM交易记录导入", and the type IDs should still come from the bill.